A client that gets a host's state packet before its clock has synced keeps that state back until the sync arrives. If the music is stopped in the meantime, the held state still starts playing once the clock syncs. A stop should drop anything still pending, so that silence stays silent.

On a client, MusicPlayer.Apply keeps a state back while it waits for the clock. The flag for this is probably _waitingSync, and a later SyncClock.OnPong plays the held state. StopAll retires the current voices and clears _haveState so the next state is not mistaken for a duplicate. It does not touch the held state, though. The stop appears to take effect, but when the pong lands the held combat state starts up as if no stop had happened. The simplest fix is to clear the waiting flag in StopAll next to _haveState, so a held state cannot come back. I'd rather not change the pong handler, because the stop is what should cancel the pending state.

The test puts the player in client mode by setting SNet.Master through reflection to a fake player, and restores it afterwards. It runs briefly, applies a Reset combat packet for "bravo" with the maximum sequence number, and calls StopAll. It then syncs the clock with OnPong, runs on, and asserts that nothing is playing.